The log level setting does not match what the debugger page shows. The page labels Debugger_LogLevel 0 as critical errors, 1 as warnings, 2 as events and 3 as all. The logger reads the number on the old 0–6 scale, where 0 means everything and 6 means nothing. Users who pick "critical errors" get full trace output, and users who pick "all" get almost nothing. Choosing a level on the page should filter the log file the way its label says.

Right now LogLevel runs from Trace = 0 up to Critical = 5 and None = 6. It is documented as the minimum level an event needs before it is written. The debugger page labels Debugger_LogLevel the other way round, with 0 for critical and 3 for all. So the stored setting number and the enum mean opposite things. Renaming the page labels would push the confusion onto users and their saved settings. Instead I renumber the enum to the page's scale. Critical and Error share 0, Warning is 1, Information is 2, Debug and Trace share 3, and None is -1 so that it writes nothing.

Flipping the numbers also flips the comparison. An event is written when its value is at most the configured value, not at least. Every place that compares levels, probably in the logger and maybe in its config parsing, still needs a look. Because values are now duplicated, Enum.ToString becomes ambiguous, so any code that prints a level name or switches on the value must be checked. Tests should pin the filtering at each setting 0 through 3, check that None writes nothing, and cover values outside the range.